Saving and loading of ESEER and UK SCOP weighting factors refer to the user-customized profile by two different names. The writer checks for one name, the reader for another, and the core profile names are being consolidated under a single name. The persistence code needs to follow that single name, so that the project builds again. A user's custom weighting factors should still be saved when their profile is active and come back on reload. Without this, customized energy-efficiency factors can be silently lost, or the code does not compile.

Right now the reader's ESEER method and ReadUKSCOPUserCustomizedWeightingFactors only restore factors when the saved current profile equals the UserCustomized name. They also need the saved factor list to be non-null. When both hold, they replace that profile's WeightingFactors with fresh Vrf.Core.WeightingFactor copies. In any other case the profile keeps the factors it already has. On the write side, CreateESEERCustomizedUserProfileData and CreateUKSCOPCustomizedUserProfileData compare the active profile against UserSetProfile instead. Two names for one concept is fragile. If they ever differ in value, factors written under one are never matched on read.

The core names for this profile are probably being unified as CustomizedUserProfile in EuroventProfileNames and UKSCOPProfileNames. So I point both the comparison and the dictionary index at that name in the reader, and I do the same in the writer's two methods. The writer and reader then agree by construction. I keep the existing guard, including the null check. I also keep the copy into new WeightingFactor objects, so the loaded profile shares nothing with the deserialized data. I don't add an alias or a mapping for the old names. The persistence layer should have only one reference to the profile.

I still need to check whether the stored value of ESEERCurrentProfile / UKSCOPCurrentProfile in existing files is the same under the new name. If the underlying value changed, old files would stop restoring custom factors and would need a conversion. A test should save a system with the customized profile active and edited factors, then reload it. It should assert the factors match for both ESEER and UK SCOP. It should also check that a non-customized active profile leaves the profile's existing factors in place.